The menu script is cluttered with throwaway locals and redundant casts. These produce compiler warnings, about variables assigned but never used, and make simple code harder to read. One example is a `tingColor` that is read from a widget and then ignored. Another is a temporary that holds a slider value for one line before it is assigned. The menu state comparison also casts both sides to `int` for no reason. I want these spots tidied so the build is quieter and the intent is obvious. The menu, the level names and the saved slider values must behave exactly as before.

Today `GetLevelName` formats a string into a local `shortname` and returns it on the next line. The three slider handlers each put `ss.sliderValue` into a local `slidervalue` and then copy it into a field on `mGlobals`. For music and sound effects the value is first multiplied by 100.0f. For sensitivity it is copied raw, as the comment notes. Several button-dimming blocks read `wid.color` into `tingColor`, never use it, and overwrite `wid.color` with a fixed grey. `UpdateGuiState` compares `OldCurrentMenuState` and `CurrentMenuState` after casting both to `int`. None of this is wrong in behaviour; it is noise, and the unused `tingColor` locals probably trigger warnings.

The plan is to inline every single-use temporary and drop the unused reads. `GetLevelName` returns the `string.Format` result directly with the same "liga{0}_level{1:00}" pattern. Each slider handler assigns the expression straight into `accSenssitivity`, `MusicValue` or `SoundFxValue`. The sensitivity handler must stay unscaled and the other two must keep the ×100 factor, or saved settings would shift. I am deleting the `tingColor` lines outright and not doing something with the old colour, such as restoring it later. Nothing reads it, and keeping it would only keep the warning. The grey assignment stays as is. In `UpdateGuiState` I drop the casts and compare the two state values directly. I am assuming both are the same enum type, which I expect because the old code cast both the same way. That should be checked against their declarations before compiling. If one turned out to be a plain int, the direct comparison would not compile and the cast would have to stay on that side.

The same cleanup belongs in the globals script, since it has the same pattern. The load loops read into temporaries (`s`, `k`) before storing them into the league arrays, the save loops copy array values into `s` before writing them, and a `FileInfo` is returned through a local. The `UpdateFlags` method sets a `full` flag that nothing reads. There, the order of the `ReadInt32` and `Write` calls must stay exactly the same, because the binary save format depends on it. `LeagueLock` must still come before `loadedgameLeague` for each index.

A test should check that `GetLevelName(1, 3)` still yields "liga1_level03". It should check that moving a music slider to 0.5 stores 50 while sensitivity stores 0.5. It should check that a menu state change still triggers the `UpdateGuiState` branch. For the globals script, a save file written and then read back must round-trip its values unchanged.